The per-voxel boundary-modified flags in the octree code are sized and cleared using a hard-coded 6. That number silently drifts from the real count of nodes per voxel if the definition ever changes. The array size and the reset loop should both follow the project's notion of nodes per voxel, so they stay consistent with the rest of the voxel logic.

Right now BoundaryModified is created as new bool[6] during setup, right after K is initialized. The reset routine does the same thing if the array is null, and then clears entries with a loop bounded by the literal 6. The literal stands for how many nodes a voxel has, and NumberOfNodesPerVoxel already names that. With bare numbers in two places, one edit could leave the array size and the loop bound out of step, and any indexing by node number would then run past the end or leave stale flags behind. This matches the wider cleanup of magic numbers: the octree-levels default, the triangle test tolerance, and the 101325 normal pressure.

I'll use NumberOfNodesPerVoxel for both allocations and the loop bound. I'm not adding a local constant or using BoundaryModified.Length. That keeps the size tied to the one shared definition, and it covers the lazily allocated null path too. Since NumberOfNodesPerVoxel is 6 today, behavior shouldn't change. A test should check that after construction and after a reset the array length equals NumberOfNodesPerVoxel and every entry is false. Other places that index BoundaryModified with literal node counts probably still need a look.